When the receiver gets a frame with an empty payload, or a header claiming more data than the receive buffers hold, the following valid frame is lost or the parser misbehaves. Received text should also come back as exactly the payload, decoded as UTF-8, with no trailing NUL padding.

The byte-level state machine stores the length byte in rxByteBuffer[4] and then always moves to state 5 to collect rxDataSize payload bytes. With a size of zero, state 5 still expects payload, so it probably swallows the CRC bytes and the start of the next frame. With a size larger than rxByteBuffer.Length - 5, the copy into rxByteBuffer would run past its end. I handle both cases right where the size is read. A zero size goes straight to state 6 to read the CRC. An oversized one drops back to state 0, so the following bytes are scanned afresh for a header instead of being treated as payload.

Decoding uses code page 65000, which is UTF-7, and converts the whole 1000-byte rxBuffer. That is why callers strip everything from the first "\0", and why the test helper calls TrimEnd('\0'). I switch to 65001 and decode only rxDataSize bytes. That lets the Substring/IndexOf step go in the caller, which would also fail on text with no NUL, and the trim in the test helper. Tests should check that an empty frame yields "" and the next frame still parses, and that a header with an oversized length followed by a real frame still yields that frame.